When the Library embedment type is chosen, the wall drawing puts the footing at a depth of well under a millimetre. The library table's values should be applied in millimetres, like the rest of the drawing, so that Library-embedded walls sit at the right depth.

In the Library branch, the function compares dh against 5, 10, 15 and 20 and returns 0.3, 0.5, 0.7 or 0.9. The table itself is given in metres. The wall-drawing code, though, appears to work in millimetres: the new tests size bricks in mm and take FH along the wall in mm. So a height of a few thousand mm always falls into the top band and comes back as 0.9. That is read as 0.9 mm, which is effectively no embedment. I scale both the thresholds and the results to mm (5000/10000/15000/20000 and 300/500/700/900). The other choice would be to convert dh to metres here and the result back to mm afterwards, but returning mm directly keeps this branch in the same units as the rest of the function.

The boundaries stay inclusive (<=). Anything above 20000 still returns 900, the same as the band at or below 20000. I still need to check whether the other branches, such as sta(s).EMBED, hand back mm or m. The new tests' row data holds embedment by layer in m, so the units may differ between branches. A test should draw a wall with EmbedType set to Library, using FH values in mm that fall in different bands, and check that the bottom line drops by 300 or 500 mm. A test at exactly 5000 mm should also confirm that the result is 300.